In GetStrategy, the local that holds the chosen attack strategy is named iComputerAIAttackStrategy. That name just repeats the interface name with a prefix, and it makes a short factory harder to read. Give it a plain, descriptive name. Which strategy each version maps to must stay exactly as it is today.

GetStrategy starts a local as null. Versions 1 to 3 assign a NaiveAttackStrategy, versions 4 to 7 assign a CounterAttackStrategy, and everything else gets a NoMercyAttackStrategy, including 0 and negative values as the doc comment says. The local is then returned. The only problem is the local's name, iComputerAIAttackStrategy, which is the interface name in camel case with its "I" turned into a prefix. I'm renaming it to strategy. It is part of a wider cleanup of vague or badly cased locals like temp and newScore.

I could drop the local and return directly from each branch, which the code's shape invites. I'm keeping the single-assignment form so this stays a pure rename with no change to control flow. The name is local to the method, so no callers need to change. If there is a test, it should check the boundary versions 0, 1, 3, 4, 7 and 8 against their expected strategy types.